When a dose of acid leaves the water with less than 1 mg/l HCO3, the H2SO4 and HCl boxes on the post-treatment screen get locked. They stay locked even after the doses are undone or another run brings bicarbonate back. The boxes should accept doses again whenever the water has bicarbonate.

When post treatment is entered, frmImsFinal checks PostTreatmentInputs.Ion(eDesignIon.IonHCO3). If it is below 1, it calls Message_PostTreatmentH2SO4_HCL_Disabled_WhenHC3_LessThanOne, which warns the user and disables nudH2SO4_5 and nudHCl_6. It probably also takes the acid back, and I still need to confirm that in the message routine. Nothing ever turns the boxes back on, so the lock outlives the low-bicarbonate state that caused it. I'll add an else branch in the same place that re-enables both controls when HCO3 is 1 or more. That keeps the decision where the state is read on each visit, and I don't have to hunt down every path that might undo a dose. A value of exactly 1 counts as enough, which matches the existing check. I'll also extend the comment.

For the test: run a design, dose nudH2SO4_5 with 20, and click rbtPostTreatment. I expect a "Post Treatment" message, and nudHCl_6 should be disabled. Then I click rbtPostTreatment again and assert that both boxes are enabled. That second check only holds if the acid really was taken back on the first visit.